The plugin policy managers have no way to report what happens while they validate and migrate a policy. When a policy is rejected, dropped or moved to a newer version, nothing is written anywhere. That makes field problems hard to diagnose and leaves a standalone tool or test no way to see why a policy came out the way it did. Each policy manager singleton should accept a log from whoever first has one. The plugin descriptors that report each plugin's API version must keep working even when they are read before any log is available.

Each plugin's static descriptor class exposes an `ApiVersion` property. That property reaches into its plugin's policy management singleton through a parameterless `GetInstance()` and returns the singleton's `ApiVersion` as a string. This covers Analytics, ConnectedDevices, CrashDumpAnalysis, EventLog, ExceptionReporting, Inventory, Performance, PolicyManager, RestManager, SystemInfo and PolicyFilter. The Energy Data Reporting and Agent Manager descriptors also go through `PolicyFilterPolicyManagement`.

The managers are becoming log-aware. `GetInstance(ILog log)` takes the log under a lock. On first call it creates the instance with that log. If a later caller passes a non-null log while the instance's `Log` is still null, it attaches that log. The managers' constructors forward the log to `PolicyManagementBase` together with a policy name. Once that signature exists, the parameterless calls in this descriptor file no longer compile, so every one of them has to change.

This file has no log to give. The descriptors are static, and `ApiVersion` may be read early, for example while the agent enumerates plugins, before any plugin has set up logging. Passing `null` is the honest choice. The singleton logic is written for exactly this case: a null-first call creates an instance without a log, and the plugin's own later call with a real log fills it in. I considered keeping a parameterless overload that forwards null. I'd rather not, because it would quietly invite plugin code to keep skipping the log, and that is the gap being closed. Inventing a default log inside this static class would also be wrong: it has none, and picking one here would decide where another component's messages go.

The ordering edge cases work out. If a plugin calls with its log first, a later `GetInstance(null)` from a descriptor leaves the log alone, because the attach step requires a non-null argument. If the descriptor goes first, the log is simply attached later. A second non-null log never replaces the first. That seems acceptable for a per-process singleton, but plugin authors should know about it. The Energy and Agent Manager descriptors' use of the PolicyFilter manager stays as it is. It is unclear whether that is intended, and it deserves its own look rather than being folded into a signature update.

The rest of the change has to follow. Every manager needs the new `GetInstance(ILog)` shape and a settable `Log` on the base class. Each plugin's own calls need to pass its real log rather than null, since that is where the messages matter. A small example program that runs a System Info policy through `ValidateAndMigrate` with a console-backed log shows how a caller is expected to wire it up. I still need to check every other `GetInstance()` call site in the solution, because the compiler will flag them but the choice of log at each one is a judgement call.

Tests should confirm that each descriptor's `ApiVersion` still returns its version string when called with no log. They should also confirm that a null-first instance picks up a log supplied later and that a null call never clears an existing one. Migration behaviour with a null log should be covered too: for example, Analytics 1.0 migrating to 2.1 with queue settings carried over, SystemInfo 1.0 to 2.1 with defaults filled in, and Performance 1.0 to 2.0. That makes sure a missing log never turns into a null dereference inside `ValidateAndMigrate`.